The shop's upgrade cost labels for Nitro, Magnet and score multiplier are filled in by the game-screen GUI controller, separately from how the shop shows other prices such as horse costs. Because of that, the upgrade costs can show a different or out-of-date price text than the rest of the shop. The shop should own and show these costs in the same way as its other prices, including "MAX" once an item is fully upgraded, while the level bars keep showing "level/total".

Today `UpdateUpgradeBar` does two jobs. It writes "level/levels.Length" into the in-game bar and copies it to the shop bar. It also writes the cost label: "MAX" when `level >= levels.Length`, otherwise `PriceText(levels[level].price, levels[level].priceType)`. So the controller formats shop prices itself, apart from `ShopCharacter`, which handles the other shop prices and probably knows best how each price type should look, including any price that comes from the store. I think the cost text belongs in `ShopCharacter`. A coroutine is the likely fit, because such a price may only be ready some time after the panel opens.

I'll cut `UpdateUpgradeBar` and `UpdateUpgradeBars` back to the level text only, dropping the `UILabel` cost parameter. Then, after the method just above refreshes all three bars, it starts `ShopCharacter.instance.SetUpgradeItemsCost()` on the shop instance. I'd rather not just pass the data along for the controller to keep formatting, because then two places would format shop prices. `SetUpgradeItemsCost` has to keep the "MAX" case and the index bound exactly as the current code does, so a fully upgraded item never indexes past the last level.

Callers that refresh one item, for example after buying a level, probably call `UpdateUpgradeBars(item)` directly. They would no longer refresh its cost, so I need to check those paths and start the coroutine there as well. I also need to see whether `nitroCost`, `magnetCost` and `multScoreCost` are still used in this class once the formatting moves. Tests should pin "1/3" on the nitro bar at level 1. They should also check the cost label for the next level in the right price type, and "MAX" at the top level.